Two problems. When the "TrimNamesBetweenComas" preference is missing, building names fails with a null reference instead of falling back to the default spacing. Also, the fraud alert registration email puts monitored values into its HTML body as-is, so characters like < or & get read as markup. Both should work for any configuration and input.

In the name-building code, the lookup for "TrimNamesBetweenComas" uses FirstOrDefault, so it returns null when the preference isn't configured. The code then reads settingName.SettingValue directly and throws. bool.TryParse already handles a null string by returning false and leaving val false, which gives the " " separator. So a null-conditional access is enough. I don't need a separate null branch, and the NameComma override afterwards keeps working the same way.

The fraud alert registration message is built as HTML, with "<br />" tags appended to it. fa.MonitorValues is text the user typed, and it gets concatenated straight into that HTML. I'll wrap it in HttpUtility.HtmlEncode so it shows up as literal text. The other pieces of that message probably deserve a look too. I'll leave the Url.Action href and the encrypted id alone. Tests should cover two things: a missing preference still produces names with a space, and a monitor value containing <, > or & appears encoded in the message body.